Icon geometry is written as raw SVG path strings all over the launcher: buttons, navigation, confirm prompts and dialogs. The same path is often repeated in several places, so a single icon can drift out of sync. Every icon should come from one shared named set, so each glyph is defined once and stays consistent.

In the support dialog, the "Envoyer l’extrait" button and the "Copier" button each get an inline path string. One is an outward arrow out of a box, the other two overlapping rectangles. Other files repeat the same literals: the download arrow in three Confirm defaults, the refresh arrows in the retry button and in the FxButton spinner, the warning triangle in two places. FxButton even picks its play-icon behaviour by comparing the string to a literal path. Because of that comparison, a copy with a small difference would quietly change how the icon renders. I'm moving these paths onto named members of Icons (External, Copy, Download, Refresh, Warning, Play and the nav glyphs) so each one is defined once and callers refer to it by name.

The Confirm default parameters need compile-time constants, so the Icons members probably have to be const strings rather than static readonly fields. The interface files reach them as Icons or UI.Icons depending on their namespace. Every replacement has to keep the exact same path text. A useful test is a check that each named icon equals the literal it replaces, and that FxButton still flags Icons.Play as the play triangle.